Reconciling a service month's meeting attendance fails outright when two stored rows share a calendar date and meeting type but differ in time of day. The month should still reconcile, with the most recently updated of those rows standing for that date and type.

Right now EfMeetingAttendanceService builds storedByKey by calling ToDictionary on the stored rows, keyed by (MeetingDate.Date, MeetingType). Two rows on the same day with different times collapse to the same key, so ToDictionary throws and the whole operation aborts. The comment above it even admits the month must hold at most one row per (date, type), but nothing enforces that, so the data can break it. I'll group by the (date, type) key and pick one representative per group: the row with the latest UpdatedAtUtc, since that is the user's most recent intent. I'm not deduplicating at write time or deleting rows here; this code only reads and matches, and the later claimed logic keys off the same tuple, so one row per key is all it needs.

Edge cases: if UpdatedAtUtc ties, OrderByDescending(...).First() picks the tied row that comes first in stored, since the sort is stable. The losing duplicates are ignored for matching, and what happens to them afterward still needs a look. Tests should cover two same-day, same-type rows at different times with different UpdatedAtUtc: no exception, and the newer row is used. Single-row months should behave as before.